Adding a report setup group through the settings service should produce a group the way 031's report setups write one: balance-abs detail type, and an amount format other than 2, which is the report setup's own setting. Colours beyond 32-bit ARGB and empty names should be refused.

ReportSetupGroup, aliased RepSetupGrp, maps the group row, but it has no named values for the group's detail type (DtlType) or for the amount format (enum 829) that a group may not take. Without them, the group insert in the service would need bare numbers for both. I want the values on the DTO itself: SettingsAmountFormatValue = 2 for the report setup's own setting, and a nested DetailTypes class with BalanceAbs. That way the service and the tests share one name. No file shows the real detail type ids, so BalanceAbs = 1 is a value of its own, and the doc comment says so.

The group insert then sets DtlType to BalanceAbs and picks the first enum 829 value that is not 2. It still needs a look for what happens when 2 is the only value. It also checks FormatBackColor with ColorConversion.ValidateIfArgb. The test should pin down that DtlType is BalanceAbs, that AmountFormat is the first allowed enum value (3 in the test), and that a colour of 0x1FFFFFFFF or an empty name is refused.